No test checks what happens when Start is pressed with no drive chosen. The app should offer the CPU and memory load test, and cancelling that prompt should leave it idle. Accepting should run the test until Stop, logging the overheating notice and returning the button to "Start".

In DriveTests, the existing tests open the form and drive it through helpers like Open and Start. The helpers take a dialog answer and a tick callback. Nothing covers the no-drive path, where Start probably puts up a prompt about the CPU and memory load test instead of filling a drive. I want one test that walks both branches on a single form. First I answer "Cancel" and check that exactly one message appeared and that it mentions CPUとメモリの負荷テスト. I also check that TextBox2 has no "Overheating" in it, so cancelling does not start anything.

Then I start again and accept. In the tick I wait until Button1_Start reads "Stop", which shows the run is live. Only then do I click it, and I return True to end the loop. Clicking before "Stop" could hit the button in a different state. After the stop, the log should contain "-- Overheating Operation! --" and the button should read "Start" again. The fill tests cover the other, drive-chosen path separately.